When removing maps from the GPS, either individually or by folder, the user can close the dialog while the removal is still running. Today the title only changes to a "please wait" message and the window closes anyway, leaving the job running behind a closed window. When the work finishes, the dialog closes at once, so the result or error text is never actually seen. A failed removal is also treated as if it succeeded. The dialog should stay open until the removal ends, show the outcome clearly, and count only a real success as one.

Both removal dialogs have a FormClosing handler that checks `quitando`, but all it does is rewrite `f.Text`. It never cancels the close, so the X button or Alt+F4 still dismisses the form while the BackgroundWorker is deleting files. In RunWorkerCompleted the code writes the outcome into `estado.Text`, hides `barraF`, and calls `f.Close()` right away. That friendly message, and the error text from `Mensajes.Amigable`, shows for only an instant. In the per-map dialog `quitado` is set to true even when `ev.Error` is set, so the caller probably treats a failed run as a success.

The fix is to take the typed handler signature so I can reach FormClosingEventArgs and set `ec.Cancel = true` while `quitando` is true. I keep the title hint so the user knows why nothing happened. In the completion handler I show a MessageBox owned by `f` before closing. It carries the same `estado.Text`, a Warning icon on error and Information otherwise, and uses the main form's `Text` as the caption. I could keep the form open with the Cerrar button instead of closing it automatically. But the existing flow already closes it and refreshes afterwards, so a modal box is the smaller change. `quitando` is reset to false before `f.Close()`, so the programmatic close goes through. `quitado` now becomes `ev.Error == null`.

Some edge cases to check. The box blocks until the user dismisses it, and the follow-up refresh only runs after that. If the GPS is unplugged mid-run, the main form's disconnect path clears state, and I also want the news indicator cleared there. A test should confirm that closing during removal is refused, that closing afterwards works, and that an error leaves `quitado` false.